The rental module has three related bugs. Bill header rows get the charge type written into the operation-type field. When a room's next fee start date is worked out, the last end date is taken from any past tenant of that room, not from the current lease. And the lease panel never shows the contract's deposit (押) and payment (付) month counts. All three should reflect the current contract correctly.

When the bill summary row is built, rt("opType") is copied from dr("ChargeType"), so opType always repeats the charge type. It should come from dr("opType"). The fee start-date lookup searches Tb1's DataTable by freeName and roomID only, sorted by Enddate DESC. Once a room has had several tenants, a new lease inherits the previous tenant's latest end date instead of starting fresh. I will add rentID = Vars.Var("rentID") to the filter, so only the current contract's fee rows count. If no row matches, the existing Else branch supplies the start date. I still need to check that Vars.Var("rentID") is set before this code runs. If it is empty, the filter string ends in "rentID = " and the Find probably fails.

In the lease panel, the branch that fills rent_custName, rent_InDate, rent_outDate and the other fields from db1 never sets rent_押 or rent_付. I will load them from yaNo and fuNo. A test should check in a tenant with yaNo = 2, select the room node, and expect rent_押 to show 2.